The multi-value table control carries more than its callers seem to need. It has a layer-selection property, and on construction it quietly binds itself to a "Table" property of whatever data context it sits in. This makes the control harder to reason about and can produce binding noise wherever the data context has no such property. I want a smaller control: it always shows the first layer of the table it is explicitly given, one row per Y value and one column per X value, and shows nothing otherwise.

Today `MultiValueTableControl` has a `ZIndex` dependency property, defaulting to 0, that picks which Z layer to show and triggers `Rebuild` when it changes. Its constructor also calls `SetBinding(TableProperty, new Binding("Table"))`, so the control reads `Table` from its data context unless a caller overrides it. `Rebuild` shows nothing when the table is null or `ZIndex` lies outside `0..ZAxis.Count-1`. Otherwise it builds column headers from `XAxis` and, for each Y value, a `MultiValueRow` of `table[xi, yi, z]`.

I am dropping both features rather than keeping `ZIndex` with a fixed default. The implicit binding is the part that surprises people: it fires wherever the control is placed, and it depends on the shape of the data context. With it gone, callers set `Table` themselves. The layer index becomes the constant 0. The emptiness check turns into `table == null || table.ZAxis.Count == 0`, which still guards the indexer for a table without layers. I also rewrite the class summary so it says "first layer" and no longer mentions the data-context fallback. Removing public members is a breaking change. Any XAML or code that sets `ZIndex`, or relies on the control picking up `Table` from its data context, still needs a look and probably needs an explicit `Table` binding. Related controls in the same library are being trimmed in the same way, so this fits a wider clean-up.

A test should pin down four things. A null table gives no columns and no rows. A table whose Z axis is empty gives the same. For a table with several layers, the rows follow `YAxis` and the columns follow `XAxis`, and the cells hold the values at z = 0. Finally, placing the control in a data context that exposes a `Table` property, without setting `Table` on the control, leaves it empty.